Some call sites in this namespace wrap literal arguments in redundant casts, such as (bool)(false), (bool)(true) and (edM)(null). These make simple calls harder to read and review. The calls should read as plain literals, and their behavior must stay exactly the same.

The static helper M passes (bool)(false) as the last argument to hash.M. The helper beside it, which swaps a null buffer for ewY.h with length 0, passes (bool)(true). L calls S with (edM)(null) as its final argument. The bool casts on boolean literals do nothing. The null cast only matters if S has overloads where a bare null would be ambiguous or would bind to a different overload. So before I drop that cast, I still need to check S's overload set. If S has a single signature whose fifth parameter is edM, or no other overload with that arity accepts a reference type there, then plain null resolves the same way.

The same is true for hash.M: if eJf has an overload taking a nullable bool or object, a bare true or false still binds to the bool one. The guard logic, the null-buffer substitution and the argument order all stay as they are. No other files get similar cleanup. No new test is needed beyond making sure the existing tests for these hashing and line-stripping paths still pass and the build succeeds.